When the item-list option is on for the sale receipt, its opening text is printed only if it is longer than the paper width. Shorter text is silently lost, so most receipts miss that header line. It should always print.

Right now, when imprime_lista_item_comprovante_venda is "S", the code appends ": " to tmp and then only acts if tmp.Length > largura. In that case it cuts tmp into largura-sized pieces and adds each one to comprovantesVendaTmp. If tmp fits within largura, including exactly equal, nothing is added. Since tmp is cleared further down, the text disappears. The wrapping branch works, so I'm keeping it as it is and adding an else that adds tmp whole as one line.

Padding the short text to largura is one option, but I'll add it unchanged. The other receipt lines probably go out unpadded too, and that's worth a quick check. The column header line built right after stays the same. A test should cover three cases, all with the option on: a short text giving exactly one line, a text whose length equals largura also giving one line, and a longer text still being wrapped.